The deep-excavation calculator still refers to the boring type through MOD_BoringClass.Boring, while the rest of the project now expects borings to come from the BoringHelpers namespace. Until the side-wall elevation setup, the vertical stress and water pressure routines, and the soil-spring setup all take the same boring type, borings cannot be passed between them without type mismatches. Please align these calculator entry points on one boring type so the module builds and behaves exactly as before.

The calculator's shared subs take the boring as ByRef or ByVal parameters. SetUpSideWallElevations, Calculate_WaterPressures and the vertical-stress routine in this file all do, and so do the spring, strength and flow routines in sibling partial files of MOD_DeepCalculator. Today every one of them declares the type as MOD_BoringClass.Boring. The boring type is now reached as BoringHelpers.Boring. With ByRef parameters in VB, the argument type must match exactly, so any caller that holds a BoringHelpers.Boring cannot pass it to the old signatures. That is the whole problem: a type mismatch at the parameter level, not a logic bug.

I am only retyping the parameters, here and across the other partial files, and leaving the bodies alone. I could add an adapter or overloads that accept both types, but that keeps two names for the same concept and doubles the entry points. A straight rename is smaller and is what the call sites need. The bodies rely on members such as Nlayers, and the layer indexing starts at 1. Those members probably exist unchanged on the BoringHelpers type, but I should check that before relying on it.

The same sweep has to reach SetUp_SoilSpringStrengths. Its List(Of ...) borings parameter must become a list of BoringHelpers.Boring, and its CPT log list moves to CptAnalysis.CptSounding, because generic lists are invariant. Water_SimpleFlow's two boring parameters change as well. Any remaining callers that still construct MOD_BoringClass instances need a look. Tests should pin down that the elevations, vertical stresses and water pressures for a fixed sample project are identical before and after the change.